The loaded-stock tile can fail when something touches its stock list before BuildUI has run. This happens, for example, when stock data loads right away because bidirectional status is already available. The list should exist and be bound to the tile as soon as the tile is constructed, so loading does not depend on when BuildUI is called.

At present the constructor stores the bindings and _presentationProvider and then checks GetBidiState(). If bidi is not available, loading waits for the next device status change. Otherwise it probably loads stock data at once. But _loadedStockList, the VMLoadedStockTemplate whose DataContext is the tile, is only created inside BuildUI. Any load path or status-change handler that runs before BuildUI and touches _loadedStockList would therefore hit null. I'd rather not add null checks or defer loading until BuildUI. Creating the template in the constructor, right before the bidi check, makes the field valid for the tile's whole life.

BuildUI then starts by reading TemplateListBox and hooking SelectionChanged. I still need to confirm that nothing else reassigns _loadedStockList, and that building the template earlier has no side effects. A test should construct the tile with bidi available and without calling BuildUI. It should check that loading does not throw and that _loadedStockList has the tile as its DataContext.